A comment in the payment print test carries a bare "026:" prefix in front of its text. The prefix means nothing to a reader and looks like a leftover reference. The comment should just state what the following assertions check, so the test reads clearly to anyone maintaining it.

The test prints a journal and asserts two item rows for INV-A and INV-B. It then loops over PaymentTemplateProvider and ReceiptTemplateProvider and asserts that each one's GetHtmlAsync returns the same HTML. The comment above that loop begins with "026:", which is an unclear tag with no meaning inside the code. The neighbouring comment about the payment print provider has no such prefix, so this one stands out as inconsistent.

I will drop the prefix and keep the sentence, capitalising its first word so it matches the surrounding comments. Nothing about behaviour changes, and the loop and assertions stay exactly as they are. Similar numbered prefixes probably appear in other test comments. Those still need a look so they get the same treatment. No new test is needed, because this is a comment-only edit.